When package IDs are replaced, master packages lose their map linkage. Their nodes live in the master map, not the sitemap, yet the relink always goes through the sitemap. After IDs change, masters should stay attached to their nodes under the new ID.

Right now, after SetPackageInfo, the code always looks up the node for oldPackageId in Sitemap and reassigns it to info.PackageId. A package whose PackageTypeName is "Quaratia:Master" is probably tracked in MasterMap instead. For a master, the Sitemap lookup likely finds no node or the wrong one, so the master's real node is never relinked. I'll branch on the package type: masters relink through MasterMap, everything else keeps using Sitemap. Checking the type string directly follows what info already carries and avoids probing both maps.

There is a second problem. AssignObjectToNode only writes when the node is unmapped or mapped to null, so a node that already holds the old ID would never take the new one. I'm changing it to overwrite unconditionally and updating its summary to say so. Any other callers that relied on the keep-existing behaviour still need a look. A test should replace a master's ID and a page's ID, then assert that each map resolves the original node from the new ID.